The invoice-numbering patterns are stored as one string in the Settings table under FactorDesign, but saving and loading do not agree on its format. SaveDB puts the same vertical-line separator between fields and between patterns, while ReadDB splits patterns on the row separator, so saved patterns probably do not load back correctly. This class also still uses its own connection and pattern list from the old settings and resources code, while the rest of the project has moved to one shared connection and one shared constants store. Saved patterns should reload intact, and this class should use the shared pieces.

Today the Pattern class reads and writes the FactorDesign setting through Database.accessConnection. It keeps the patterns in Data.Patterns and builds the saved string with Resources.Constants.VerticalLineSeperatorString, which it gets through a using of global::Settings. ReadDB reads the value and closes the connection before parsing. It then splits the string on Utils.SepRows and treats each piece as one pattern. It returns early if a piece's first field is not an integer, and skips IDs that match no entry in the pattern list. UpdatePattern finds a pattern by ID, copies TempNumber into MaxNumber, stamps today's date and calls SaveDB.

The mismatch is in SaveDB. The field separator rs is the vertical-line constant, and the same constant goes between one pattern and the next. ReadDB expects patterns to be divided by the row separator. If that differs from the vertical line, which seems likely, all patterns are read back as one row. ReadDB then assigns only the first pattern, and the fields of the later patterns are probably ignored. So saving and loading cannot round-trip more than one pattern. I want SaveDB to write the format ReadDB reads: Utils.SepCol between the six fields and Utils.SepRow between patterns. I still need to confirm that Utils.SepRow matches an entry of Utils.SepRows. I also need to confirm that the column split inside ReadDB uses the column separator that matches Utils.SepCol, because that part of the parse has to line up too.

The other part of the work matches what is happening in neighbouring files. Those already replace DbHelper.myCon, Globals.SMS_DBConnection and DBInfo.DBConn with TalveBex.Common.SqlHelper.Connection, and move shared lists such as the SMS sections to TalveBex.AppConstants. Here that means commands run on TalveBex.Common.SqlHelper.Connection, each method that queries it closes it, and every use of Data.Patterns becomes TalveBex.AppConstants.Patterns. That covers ReadDB's match loop, SaveDB's loop, and the lookup and update in UpdatePattern. After that, nothing in the file needs the global::Settings using, so it can go. I could keep a local alias to the old Database class, but that would leave this file out of step with the shared connection everything else now uses.

The connection change matters beyond style. Utils.OpenConnection is called before each query here, and it probably opens the shared SqlHelper connection. If that is true, the old Database.accessConnection would not be the connection it opens, and the commands here would run on a connection that may not be open. I want to check OpenConnection to be sure it now works on the same object.

For edge cases, ReadDB still returns as soon as a row's first field does not parse as an integer. Once the row separator is right, that check sees each pattern's ID rather than a joined run of fields. A value saved earlier in the old all-vertical-line format still loads as one row, so only its first pattern gets restored. The next save then writes the corrected format. The date is still written as yyyy/MM/dd, which matches what the comment says ReadDB expects.

A test should save a list of several patterns with different IDs, codes, reset flags, start numbers, maximums and dates. It should then run ReadDB and check that each entry in TalveBex.AppConstants.Patterns gets its own values back. It should also check that UpdatePattern for a given ID changes only that pattern's MaxNumber and MaxDate, and that the other patterns survive the save that follows.